Our shape wrappers no longer build against the updated ellipse and arc geometry API. That API now exposes values such as axis, center, radii, ratio and axis angle as methods instead of properties. The wrappers need to compile again and return exactly the values they return today.

The ellipse wrapper's getters read `ellipse.Axis`, `ellipse.Center`, `ellipse.MinorRadius`, `ellipse.MajorRadius`, `ellipse.Ratio` and `ellipse.AxisAngle` as properties. The arc wrapper does the same with `arc.StartPoint`, `EndPoint`, `Center`, `MajorAxis`, `Perpendicular`, the radii, `Ellipse().Ratio` and `base.Reversed`. Because the underlying types now expose these as methods, every one of those reads breaks. The fix is to call each one as a method. I keep the wrappers' public properties as they are, so callers of `Axis`, `CenterPoint`, `MajorRadius` and the rest see no change.

I keep each getter bound to the same member it reads today. Some pairings look odd: `MajorRadius` returns the minor radius, `StartAngle` returns `Ratio` and `ArcAngle` returns `AxisAngle`. They still need a look, but that is separate from this fix. The `CenterPoint` setters still assign `ellipse.Center = value` and `arc.Center = value`, so I need to confirm the new API still accepts that form. Other files probably need the same treatment. A test should check that each wrapper getter returns the same values as before on a known ellipse and arc.